The loading-screen component that cycles monster head images and tip texts keeps its two lists under names that hide what they hold. `showImgNameArr` is a List, not an array. `loadingTexKey` reads like "loading texture key" when it holds localization keys for the tip lines. Anyone reading the coroutine that picks an image and a tip has to stop and work out which list is which. The lists should carry names that plainly say they hold image names and tip keys. Behaviour must stay exactly the same: same images, same version-2 override, same shuffle, same timing, same text.

In Awake the class builds a list of texture names for the monster head images, replacing it with a different set when `InstanceHolder.IsVersion2()` is true. It then asks `ProjFileManager.Instance.fixedDataMar.GetLoadingTextData` to fill a second list through a ref parameter. `PlayElvesImage` shuffles both lists and reads their counts. Every 2.5 seconds it loads `showImgNameArr[playCount % imageCount]` and sets the label from `Localization.Get(loadingTexKey[playCount % tipCount])`. Nothing in that logic is wrong. The trouble is only the names. The "Arr" suffix is false for a List, and "TexKey" suggests textures, which makes the two modulo-indexed lookups easy to mix up.

I'm renaming the fields to `imageNames` and `tipKeys`. The alternative is to leave the names and add comments. That fixes nothing at the places that use the lists, which are exactly where the confusion happens. Both fields are private, so the rename stays inside this class. No other file is touched, and the public surface (`bUse`, `showText`, `Play`, `PlayElvesImage`) is unchanged. The one spot to handle carefully is the `ref` argument to `GetLoadingTextData`. Its parameter name inside `fixedDataMar` doesn't matter, because only the caller's field name changes. The field still starts out null and gets filled there, as before. The existing comments about filling tips in Awake and the -10 start value already describe the behaviour without naming the fields, so they can stay as they are.

There are no new edge cases, but the old ones must be kept, not fixed by accident. The counts are still taken after the shuffle. The late-texture callback still reads the tip list by `playCount % tipCount`, and an empty list would still divide by zero exactly as it does now. I'm not changing that guard as part of a rename.

For checking, the build has to compile with no leftover references to the old names. That matters because the fields are used inside a lambda as well as in the coroutine body. A play-mode check should confirm the first image and tip still appear at once, both image sets still load depending on `IsVersion2`, and the tips still cycle through localized keys.